The Android SMS code checks the OS version by casting Build.VERSION.SdkInt to int and comparing it with bare API numbers such as 23 and 19. These magic numbers hide which Android release each branch targets. The checks should state the named version instead, while keeping the same behavior.

The SMS service compares (int)Build.VERSION.SdkInt against 23 in two places. One decides whether to request SMS permission at runtime before registering the receiver. The other decides whether to send through SmsManager.Default or the newer path. The broadcast receiver does the same kind of comparison against 19 before calling GetMessagesFromIntent. None of these is wrong, but each one makes a reader recall that 23 is Marshmallow and 19 is KitKat. Xamarin already exposes BuildVersionCodes, and SdkInt is of that enum type. So I can compare directly against BuildVersionCodes.M and BuildVersionCodes.Kitkat with no cast, and the intent shows right in the condition.

The enum values are those same API levels, so >= M is still true from 23 upward and < M below it. The Kitkat check keeps its 19 boundary as well. The comment about permissions below API 23 stays accurate. Other version checks elsewhere in the project probably use the same cast pattern and still need a look for consistency.

No new logic needs a test. If anything, a check on a device or emulator at API 22 and API 23 would confirm that each side of the M boundary takes its old branch, for both sending and permission registration.